The singleton accessor on `TSingleton<T>` and `TSceneBaseBehaviourSingleton<T>` goes by an unreadable, inconsistent name (`ࠚ`, `Ap`, `ࡎ` depending on the file). This makes the code hard to read, search and maintain. Every caller should reach the singleton through one clear, readable accessor name, `instance`.

Today `TeamSlStJoinInfo` reads the `TeamBtMgr` singleton through `TSingleton<TeamBtMgr>.ࠚ`, once for the null check and again for `mbossIdSelect` and `getDeckLimitInfo(questID)`. Other call sites reach the same kind of accessor as `Ap` or `ࡎ`, and it is unclear why the names differ. Nobody can grep for singleton use consistently. The fix is a pure rename to `instance` at every call site. The control flow stays as it is: the `isOpen` guard, the `manager == null` early return, and the `limitInfo == null` return.

I could have cached `manager` and used it for the later reads, since the local already exists. I keep this edit to a mechanical rename so behaviour cannot drift. The accessor declarations themselves have to be renamed too, and every other file that uses them, or the build breaks. Member names such as `ࠒ` and `ioq` are left for separate work. The check is that everything compiles and that the join-info panel still shows the deck limits for the selected boss.